Several scripts in the coding-block game use misleading or meaningless local names. In this file, the two waypoint positions are called "distanceStart" and "distanceEnd" even though they are points, not distances. Elsewhere the problems include "temp", "fl", and a misspelled "AleadyConnected". Readers misread the movement logic. The names should describe what the values are, and behaviour must stay exactly the same.

In this loop over the children of pos_MovePoint[i], each pair of adjacent child positions is stored in locals named distanceStart and distanceEnd. Those are Vector3 positions, not distances. The real distance is a separate float, distance. The tween then moves trs_MoveTarget to distanceEnd, which reads as if it moves "to a distance". Naming them pointStart and pointEnd states that they are consecutive waypoints and that the target moves to the end point. I am only renaming them. I am not restructuring the loop, and I leave the redundant temp copy of j alone, because the aim is clarity with no change in behaviour.

The same cleanup is going into sibling scripts. There, fl becomes nextPoint or backPoint, several temp* names become descriptive, Set_Progress becomes Set_ProgressVisible, and the misspelled Func_AleadyConnected override becomes Func_AlreadyConnected. That override rename has to match the base class and every other override, or the build breaks. Nothing new needs testing. The tween sequence timing and the end positions should stay identical.